When a connection is configured with the Azure database source, the adapter setup falls through and leaves the data adapter and its insert, update and delete commands unset. Azure is SQL Server underneath, so it should get the same adapter and command wiring as MSSQL.

Right now the switch in DbAdapter.SetAdapter only creates an adapter and commands for MSSQL, Oracle and Advantage. The comment says so: Azure (4) or any other value leaves ad and the commands as passed in, and the wiring after the switch works only if the caller already supplied them. A caller that passes null for Azure probably gets a failure or a false return instead of a working SqlDataAdapter. Azure speaks the SQL Server protocol, so the fix is to let DBSource.Azure share the MSSQL case. I don't want a separate branch that copies the SqlDataAdapter and SqlCommand setup. The comment needs updating too.

The test should pass null for the adapter and commands, with a SqlConnection and DBSource.Azure. It should check that SetAdapter returns true, showing errMsg if it fails, that the adapter is a SqlDataAdapter, and that the InsertCommand is bound to the same connection object that was passed in.